The AP debit note search criteria describe their filters in terms of particular widgets (a doc-no range, a date range, a creditor long text box, an Outlook-style text box, a generic long text box, a timestamp range and so on). Each document module uses its own private vocabulary for the same concepts. Project in the detail section gets only a generic text box instead of a project lookup. Each filter should instead state what kind of data it holds, such as creditor, term, agent, currency, user, project, plain date or date-time, so that all AR/AP modules are described the same way and show consistent pickers.

The constructor for the AP debit note search criteria adds a heading decorator and then the master fields under the alias "APDN". It adds the detail fields under the alias "B". Half of the `Filter` entries pass a `FilterControlType` that names a widget rather than a kind of data. DocNo uses `DocNoRange`, DocDate uses `DateRange`, CreditorCode uses `CreditorCodeLongTextBox`, DisplayTerm uses `OutlookTextBox`, PurchaseAgent uses `Agent`, CurrencyCode uses `CurrencyCode`, the two user-ID columns use `UserID`, and the two timestamp columns use `TimeStampRange`. The detail ProjNo uses a bare `LongTextBox`. That last one is the clearest defect: the project filter carries nothing that ties it to projects, so it probably gets no project lookup.

The root problem is that the enum is used as a grab bag of UI choices, and every module has picked its own. The AP invoice criteria use `CXL...` names and even borrow the debtor and sales-agent types for creditor and purchase agent. Contra uses `...LookupEdit` and `...ComboBox` names. AP payment uses `TextBox`, `DateTimeRangePicker` and `ComboBox`. The control a filter renders cannot be predicted from the entity it filters, and the same concept is spelled several ways.

I am moving all of these to one semantic vocabulary. Each value says what the column holds: `APDN` for the document number, `Date`, `Creditor`, `DisplayTerm`, `PurchaseAgent`, `Currency`, `User`, `DateTime` and `Project`. The widget decision then belongs to whatever interprets the enum, in one place. I considered keeping widget names and only fixing ProjNo, but that leaves the mismatch between modules in place and keeps the door open for the next one. Another option was a lookup keyed by column name, but the `Filter` constructor already takes a control type, so a better value there is the smallest change. `JournalType`, `Department` and `TaxType` are already semantic and stay as they are. The `TextSearch`, `NumberSearch`, `MemoSearch` and `BooleanSearch` entries are untouched, as are the aliases and the ordering, including user-defined fields coming before the detail heading.

There are two edge cases to watch. DocDate becomes `Date`, but CreatedTimeStamp and LastModified become `DateTime`, so the date-only versus timestamp distinction that `DateRange` and `TimeStampRange` carried must survive. The range behaviour those old names implied must also come from the new values. Whoever maps `Date` and `DateTime` to controls probably has to still offer a from/to range. The document-number filter now uses a type named for this document, `APDN`, rather than a generic range. The consumer needs a case for it that still supports number ranges and knows which table to look in.

Beyond this file, the enum itself needs the new members, and the code that turns a `FilterControlType` into a control needs a case for each. The AP invoice, contra, AP payment and the other criteria classes are converted to the same vocabulary. I still need to look at whether any old values such as `LongTextBox` or `OutlookTextBox` are referenced elsewhere before retiring them. Comments in the sibling files that describe the old widget choices will probably need revisiting too.

A test should build the AP debit note criteria and check the control type on each `Filter` by alias and column. DocNo should map to `APDN`, DocDate to `Date`, CreditorCode to `Creditor`, ProjNo under "B" to `Project`, and both timestamps to `DateTime`. The test should also confirm that every value used by any criteria class has a handler in the control factory, so no filter falls through to nothing.